The LevelList class has awkward, misspelled local names. The scroll list field is called myScrolllList, with a "my" prefix and three l's. The item created for each level and the button pulled out of storeItems are both called temp, which says nothing about what they hold. Reading BuildList, UnlockAll and SelectedItem means stopping to decode these names. Please give them clear, correctly spelled names that describe what they are. Behaviour must not change: the same list gets built, the same buttons are wired and unlocked, and the same selection is returned.

Right now LevelList keeps the UIScrollList it gets from GetComponent in a private field named myScrolllList. BuildList assigns that field and uses it to create one item per level. It then passes the same list to SetList on the four child buttons and calls RepositionItems at the end. UnlockAll and SelectedItem read the same field, and SelectedItem fills it lazily if it is still null. Both loop locals are called temp. In BuildList that is a UIListItem, and in UnlockAll it is a LevelButton cast from storeItems. The code works. The problem is only that the names are misspelled and vague.

I'll rename the field to scrollList. It is private, so nothing outside this class can bind to it. That keeps the rename local, but I still want to search the project for the old spelling in case anything reaches it by string or reflection. In BuildList the temp holding the created UIListItem becomes item. In UnlockAll, temp becomes button, which matches the LevelButton variable already used in BuildList. I'm keeping the field and not switching to repeated GetComponent calls. The lazy null check in SelectedItem shows the field is meant to be cached, so removing it would change when the component gets looked up.

Order and logic have to stay exactly as they are. LevelIndex is still set before the SetList calls, since the comment says Init depends on it. The four SetList calls still assume every prefab has all four child buttons. UnlockAll still passes true to DoUnlockItem. The null guard in SelectedItem keeps working for the case where it runs before BuildList. Each reference to the field has to be renamed, or the class won't compile, so the compiler will catch any I miss.

There is no behaviour to test here beyond what already holds. A reasonable check is to confirm that BuildList still makes one item per entry in CoreGame.Instance.LevelManager.Data.Levels. SelectedItem should still return the LevelButton of the selected item, or null when nothing is selected.